Three small problems in this form need fixing. When PageUp or PageDown scrolls the panel, the horizontal scroll position jumps to the wrong place instead of staying where it was. The help lookup and the ID lookup for the active control fail when the control has a name but no Tag, and can throw when the parent's Tag is null. The overlay form opened in the key handler is never released after use. Scrolling should keep the horizontal position, both lookups should fall back to the parent's Tag, and the overlay form should be freed.

The paging code already explains that the AutoScrollPosition getter returns negative offsets while the setter expects positive ones, and it negates Y to match. X is passed through unnegated, though, so any horizontal offset gets inverted: a getter X of -30 becomes a request for -30, which does not preserve the current horizontal position. Negating X in both the PageUp and the PageDown branch makes the horizontal position survive a vertical page. At zero horizontal scroll nothing changes, which is probably why this went unnoticed.

The Tag lookups in the help routine and the ID routine share a flaw. The outer check passes if either the control's Tag or its parent's Tag is set. But any named control then takes its own Tag, so a named control whose Tag is null yields an empty string and never reaches the parent. The old comment calls this intended, but it defeats the parent fallback for most real controls, since designer controls are nearly always named. I want a named control to use its own Tag only when it has one, and to fall back to the parent otherwise. The fallback branch calls Parent.Tag.ToString() directly, and that throws whenever the parent's Tag is null. That case is reachable when the control is unnamed but carries its own Tag, or when an unnamed control's own Tag is the non-null one. Convert.ToString returns an empty string for null, so using it makes that branch safe. I'll rewrite the comment to match the new rule.

In the key handler, frmNMOver is created and used, and then LoadStoredValues runs, but the form is never disposed. It is probably shown modally, and a modally shown form is not disposed automatically when it closes. Disposing it right after the final LoadStoredValues releases its handles. I still need to check that nothing reads frmNMOver after that point.

Tests should cover three things. First, paging with a nonzero horizontal scroll should keep X unchanged. Second, a named control with a null Tag inside a parent that has a Tag should get the parent's value from both lookups. Third, a control whose parent's Tag is null should return an empty string without throwing.